The panel and sheet filter modes each go by two names. Panel filters can be called Global or AllPanels, GlobalBelow, NextPanels or PreviousAndOwnerPanels, Panel or OwnerPanel, and PanelExcluded or SpecificPanels. Sheet filters can be called AllSheets or Global, and Panel or NotGlobal. The desktop filter commands use one set of names and the code that decides which panels a filter affects uses another. Readers can't tell that these are the same modes, and "Panel" means different things in the two enums. Each mode should have one name, used the same way everywhere.

Each member of PanelFilterMode and SheetFilterMode has a second name with the same value. The filter-menu code in this module uses the second names throughout. NewAppliesToCommands for a panel builds the three radio-style entries from Global, GlobalBelow and Panel. It greys the check on FilterOn when the mode is PanelExcluded. The panel-toggle logic turns Global, GlobalBelow or Panel into PanelExcluded with a seeded PanelsFiltered list. The sheet version of NewAppliesToCommands checks SheetFilterMode.Panel together with the count of SheetsFiltered. The code that decides whether a panel or sheet is affected reads the same values under other names: PreviousAndOwnerPanels and AllSheets.

The numbers are the same, so nothing behaves wrongly today. The trouble is for the reader. GlobalBelow and PreviousAndOwnerPanels are one mode whose names point in opposite directions. SheetFilterMode.Panel is a sheet mode named after panels, and it is easy to confuse with PanelFilterMode.Panel. I want to drop the aliases and keep the names that say what each mode does: AllPanels, NextPanels, OwnerPanel and SpecificPanels for panels. For sheets I keep Global and NotGlobal.

I could keep the aliases and mark them obsolete. That still leaves two spellings in use, and the comments on the alias members show how much explaining they need. Deleting them makes the compiler find every use. In this module that means swapping each comparison and assignment for the canonical member with the same value. The panel commands compare against and assign AllPanels, NextPanels and OwnerPanel, and the FilterOn check and the toggle branches use SpecificPanels. The sheet command and its grayscale check use NotGlobal. Every condition keeps its shape, including the SheetsFiltered.Count = 1 test for the single-sheet entry and the Count > 1 test for the grey check. Behaviour should be identical.

Every other user of the removed names has to move as well. IsAffectedBy for sheets has to test SheetFilterMode.[Global]. The panel check has to test NextPanels, which still means the owner panel and the panels after it by index. The enum declarations lose the alias members. There are probably other references elsewhere in the project, for example in XAML bindings or serialization code, and those still need a look. The ones in code will fail to build, but any that refer to a mode by its name as text will not.

One edge case worries me more than the compiler. If predicates are saved with their enum values written as names rather than numbers, old files may contain "Global", "GlobalBelow", "Panel" or "PanelExcluded". With the aliases gone, those would no longer parse. I need to check how PanelFilterMode and SheetFilterMode are stored before I delete the names. Numeric storage is unaffected because the values do not change. Some comments in the toggle code still say "From Global" and "From GlobalBelow", and they would read better with the new names.

For tests, I want to fix the observable behaviour rather than the names. Each of the three panel commands should report checked only in its own mode, and applying it should set that mode. Clicking a panel from AllPanels should give every other panel and SpecificPanels. From NextPanels it should start from the panels after the origin by index and toggle the clicked one. From OwnerPanel it should give just the clicked panel's guid. For sheets, the single-sheet entry should be checked only with NotGlobal and exactly that one guid, and the grey check should appear only when more than one sheet is listed.